The PDF tests leave two behaviours unchecked. One is what a fresh root bookmark reports as its title. The other is whether a rendition keeps the volume it is given. Both should be pinned down so that any regression in these bindings is caught.

In BookmarksAndReadingBookmarks, the test creates a root bookmark with CreateRootBookmark and goes straight to inserting "Chapter 1". It never asks the root for its own title. A root bookmark has no caption, so GetTitle on it should return an empty string and not null or some placeholder. I will assert "" right after the root is created, before anything is inserted.

The rendition part only does a round trip on the name. Volume goes through SetVolume with a MediaOptionType argument, so there is more that can go wrong. I will set 70 with e_MediaOptionMustBeHonored and expect GetVolume to return 70. This shows the option flag does not disturb the value that is stored. Other test files are getting similar additions of reads after writes, so this matches that work. No production code needs to change here, because these are assertions only.